In the purchase detail grid, clearing the discount percentage on a selected line does not behave like clearing the quantity or the price. Those two become 0.00, both in the line and in the cell being edited. The discount percentage is left empty, so the line and the totals have no number to work with. An emptied discount on a selected line should likewise become 0.00 and be processed as a zero discount.

The cell-validation handler reads e.FormattedValue into newValue and compares column names in lower case. For "grccantidad", and for the price column checked just after it, an empty value on a selected row is turned into zero. The row in _Compra.Detalle gets 0.00M, newValue becomes "0.00", and if the cell is in edit mode the EditingControl text is set to "0.00". Because the value is then no longer empty, it continues into the numeric branches further down. No such handling exists for "grcporcentajedescuento". An emptied discount on a selected row therefore stays empty, and the later numeric processing does not produce a zero discount for it.

I'll add a third block that mirrors the price block exactly, but sets PorcentajeDescuento to 0.00M. Copying the existing pattern keeps the behaviour consistent across the three columns, and it avoids reworking the shared numeric branches. The block needs the same guards: the empty check and Seleccionado being true. Unselected rows and non-empty input should keep whatever path they take today. The comment above these checks should also mention the discount. The sibling purchase and order forms get matching blocks for their own discount columns. A test should confirm three things: clearing the discount on a selected row stores 0.00 and shows "0.00" in the editor, totals are recomputed, and an unselected row is left as before.